The scroll-into-view code that turns the top and bottom mask heights into item counts first re-casts the item container to UIElement under a separate local. That alias adds nothing, hides the real type, and the same clutter appears in every version's copy of this method.

Today the method casts `container` with `as UIElement` into `uiElement` and then divides the mask heights (`TopMaskRect` and `BottomMaskRect` bottom minus top) by `uiElement.RenderSize.Height`. `RenderSize` can be read on `container` directly, so the cast is redundant. Worse, `as` would silently give null if the type ever changed, and that would surface later as a confusing null reference rather than a compile error. I drop the local and read `container.RenderSize.Height` in both the `topMaskItemCount` and `bottomMaskItemCount` expressions. A hard cast would only keep the noise.

The arithmetic and truncation to int stay exactly as they are. The comment's example, a 96 mask over 32-high items giving 3, still holds. The sibling controls in the other version namespaces use the same alias pattern (`childItem`, `item`, `fileItem`, `file`, `filePaneListViewItem`) and get the same cleanup so the copies stay aligned. A test should confirm that the computed top and bottom mask item counts, and the resulting scroll offsets, are unchanged for a known mask and row height.